Making a zone type or a zone in the zone tree now stops at a naming dialog, and its test has to answer that dialog. New zone types and zones should be saved straight away under the name they are made with and renamed in the tree afterwards. A type must also be able to take several new zones: each should get its own node, the one just made should be selected, and after a rename all of them should still be under the type when the room module is opened again. The test for this case has to say exactly that.

The test RoomModuleOpensWithAZoneTypeAndItsZone works through a ZoneTreeView owned by the project window. Today it queues a name with AnswerNextDialog, makes a type with 1338 on "ZoneRootItem", and renames it with 1340 plus a label edit. It then queues a second name, makes one zone with 1338 on the type, rebuilds the module's zone tree with BuildTreeView, and checks the fixed type and zone names. All of this depends on _CompleteNewLevel opening a DynamicGUIDialog and dropping the item when the name comes back empty.

That dialog is going away. _CompleteNewLevel will save the child under the name its factory gives and remove it only if the save fails. Renaming stays with 1340. So the test must stop answering dialogs, and it cannot check for a zone name it chose itself. A second problem shows up once a type holds two new zones. StrId is the class name plus nID, and a zone, like a new zone type, has id 0. Two zones under one type would therefore share a node id, and the tree could mix them up when it selects a node. StrId will instead give such items the class name, an underscore and a per-instance number taken from a static counter with Interlocked.Increment. Items that have a database id keep their current StrId.

In the test I make the type, then two zones, each with 1338 on made.StrId. I assert with Assert.Same that made.ChildrenArray[1] is the selected level item. That pins down both the separate node ids and the selection of the newest zone. Then I rename the type with 1340 and the label edit, as before.

For the check, calling BuildTreeView on the old tree is weaker than what users do. I close view.Form, call window.OpenRoomViewWindow, and take the zone tree again from GetModule("ROOMVIEW") as a RoomViewWindow. I look up the renamed type's id with the existing Count query and find its node through GetItemAttributes. Because the zone names now come from the factory, I compare the name sequences of made.ChildrenArray and the loaded type's ChildrenArray. That checks both the count and the order without hard-coding names. It uses Select, so I need to confirm System.Linq is imported in the test file. The summary and the inline comment need new wording too.

The import test elsewhere also changes alongside this: it now inserts the zone type and zone before calling SetZone, because the import only takes zones it finds. That belongs to the same set of changes but does not touch this test. The finally block's cleanup stays as it is.